The end-to-end tests for the Kids Mode app check downloads, the home screen and game activities. They do not check the video side. Nothing confirms that a playlist plays its videos one after another in the video scene and then returns home. Nothing confirms that a video left early is reported as not completed, or that a YouTube activity opens in the web view and leaves when its page goes back. Add tests for these paths. Also make the existing game test tolerate other activity exit events reaching the server, since the home's tutorial sends its own.

The game test currently waits until the fake server has any activity_exit event. It then parses the first one and asserts it belongs to game-pm. That only works while the game is the sole source of exits. The home's tutorial sends its own exit event, so the first event may not be the game's, and the test is fragile. The new video tests have the same problem. A playlist produces several exits, and the tutorial's exit can land among them.

I want a small helper on the test class that returns the decoded inner data of every activity_exit event, filtered by a predicate. Each server event stores its payload as a JSON string under "data", and the useful fields sit under a further "data" key. The helper parses that string, takes the inner node and applies the filter. The game test then waits for exactly one exit whose activity is game-pm and asserts on that one. I prefer filtering by content over indexing by position or counting all exits. Position depends on tutorial timing, which the test does not control. Waiting for a length of exactly one also catches a duplicate exit for the same activity.

For playlists, the test enters playlist-1 from home and waits for the VideoRaw scene. It expects the current activity to be video-2, which is the first element of that playlist. I get the MediaPlayerCtrl from the VideoSceneController, wait for PLAYING, and check that the file name ends with the asset path for video-2. Then I let it play out. The current activity should become video-1, and afterwards the scene should return to Kids Mode. To separate playlist exits from unrelated ones, I filter on the playlistelement flag. I expect two exits, in the order video-2 then video-1, both marked completed. Order matters here because it is the playlist's defined sequence.

Leaving early needs its own test, because the completed flag must distinguish a full play from an abandoned one. The controls only appear after a tap on the picture. So the test taps Video Scene/Video/Video Image first, then Video Scene/Controls/Back. It waits for Kids Mode and a single exit for video-2, and asserts completed is false. It doesn't wait for video-1. Leaving should probably abort the whole playlist, but I don't assert that yet.

For YouTube, entering youtube-1 should load the VideoYoutube scene. The UniWebView there may appear a moment later, so I poll FindObjectOfType until one exists. Then I check that it points at the bundled player page with the video id colours1. The page signals its end by navigating to the GoBack scheme URL, so I feed that message in through SimulateMessage. I expect a return to Kids Mode and a single exit for youtube-1 with completed true. I'm assuming that a page going back means the video finished. That needs to match whatever the scene's handler reports.

No production code changes here. The fixtures the server serves must still be checked: playlist-1 has to list video-2 before video-1, the assets must be short enough to finish within Until's wait, and youtube-1 must carry the colours1 id. The tests should pin down the scene names, the ordered completed exits for a playlist, the false completed flag on an early back, and the YouTube URL and completion.